On the last-year balance screen, some period selections do not reload the balance detail, so the tree can show stale or empty rows. After a refresh, the tree can also act on leftover current-row and column read-only state from the old table. Every refresh should load fresh data and start from a clean state.

In the non-project path, the period handling is an if/else-if chain. Each matched branch sets the period range on myPBalanceDetail, records myStartingDate and calls GePBalanceDetail. If no condition matches, nothing happens: the detail keeps whatever it loaded before, and GeneratePBalanceTable then builds from old data. I want to add a final else that sets StartPeriodNo and EndPeriodNo from myStartPeriodNo and myEndPeriodNo, sets myStartingDate to startDate, and fetches. That way every selection reloads. I prefer that to tightening the existing conditions, because I don't know every combination that can fall through. The branch conditions still need a look to confirm that the selected start and end periods are the right fallback.

After the table is rebuilt and rebound, myCurrentNodeID and myTreeColumnReadOnlyOption still hold values from the old table. Event handlers could skip work or apply the wrong read-only setting because of that. I'll reset both to -1 before setting DataSource. The year-to-date form has the same rebind, so it gets the same reset for myCurrentNodeID. Tests should cover two things: a period selection that previously matched no branch now reloads the rows, and the first row focused after a refresh gets its read-only state evaluated fresh.